The CAD page shape currently paints its rendered drawing onto the editor by grabbing a raw device context from the editor's Graphics and block-copying from a separately managed GDI bitmap and DC. It is fragile: the Graphics cannot be used while the handle is held, and the shared surface depends on hand-ordered select/delete cleanup. The shared CAD surface should be an ordinary managed bitmap, and the shape should draw from it through normal Graphics calls. The shape should also follow the renamed shape-type, dimension and pin-type values and the relocated utilities namespace.

Right now the draw path renders the Teigha device into page1.SurfaceDc. It then calls device.Graph.GetHdc, BitBlts the region from (tl3, tl3Y) to (tl4, tl4Y) with srcW by srcH, and calls ReleaseHdc. Behind that DC, CadPageServices keeps a raw HBITMAP from GetHbitmap, a compatible DC, and the previously selected object, and it has to unwind these in a fixed order. This mixes raw GDI handle lifetimes into the render path. It also means the editor's Graphics is locked for the duration of the copy.

CadPageServices is moving to a managed Bitmap with a Graphics from Graphics.FromImage. That Graphics's HDC is still what the CAD device draws into, and the bitmap is exposed as CommonSurfaceBitmap. In the shape, I replace the GetHdc/BitBlt/ReleaseHdc sequence with a single device.Graph.DrawImage of CommonSurfaceBitmap. The destination rectangle is (tl4, tl4Y, srcW, srcH), the source rectangle is (tl3, tl3Y, srcW, srcH), and the unit is GraphicsUnit.Pixel. Passing Pixel and using equal source and destination sizes keeps it a 1:1 copy with no scaling.

I could keep BitBlt and just source the DC from the managed Graphics, but then the shape would still hold the editor's HDC. One caveat: the surface Graphics keeps its HDC held for the surface's whole life. The bitmap's contents must therefore reflect what Update() rendered when DrawImage reads it. GDI+ may not see GDI writes until the HDC is released, so I need to check that the pixels actually come through. If they don't, releasing and reacquiring the HDC around the copy may be needed. I also adjust the comment that said BitBlt copies the surface.

The remaining edits follow renames elsewhere. The Imports moves to Belnedex.DrawingObjects.Utilities. The shape type becomes SdoShapeTypes.CADページ, which CadPageServices' factory now matches too, and the dimension becomes SdoShapeDimensions.次元2. The pin type becomes SdoShapePinTypes.CenterMiddle. The pin type should still mean the extents center, since p is offset by half the width and height.

A test should render a small CAD page onto a Graphics over a Bitmap and check that pixels in the destination rectangle match the drawing. That confirms the copy is neither blank nor shifted. The test should also recreate the common surface at a new size, and at the same size after disposal, without leaking or throwing.